Two classes here each declare a typed Equals that takes VcenterTrustedInfrastructureTrustAuthorityClustersAttestationOsEsxBaseImagesInfo. The later one hides the earlier one instead of replacing it. As a result, comparing objects gives different answers depending on the variable's declared type, and the build warns about member hiding. Equality should always use the most specific comparison, whatever the static type.

Both classes declare a plain, non-virtual public bool Equals that takes the Info model type. Each starts by returning false for a null input. The later class probably derives from the earlier one, so its method hides the base method rather than overriding it. A call made through a reference typed as the base binds at compile time to the base comparison, and any extra logic in the derived class is skipped. The other model files follow the same pattern: the Equals(object) overload forwards with an `as` cast to the typed Equals, so which typed method gets picked decides the result.

I could add `new` to the derived method, but that only silences the warning and keeps the static dispatch. Deleting one of the two methods would drop comparison logic one of the classes relies on. I'll make the base method virtual and the derived one an override, as the companion models do, and the method bodies stay unchanged. Any further subclasses probably need the same treatment, which still needs a look. A test should hold a derived instance in a base-typed variable and check that the derived comparison runs. It should also confirm that a null input still returns false.